The logging class is hard to follow because most parameters and locals have single-letter names: the message, category, level and "alternate file" flag in the Log overloads, the path, writer and line inside Log, and the directory, base name, extension and index in the log-file path and rotation helpers. Several doc comments even describe behavior in terms of those letters, such as "d set to true" and "e[0] throws". I want descriptive names throughout, with comments that match them, so the code can be reviewed and maintained safely. Logging, filtering, rotation and encryption must behave exactly as they do today.

Today the Logger methods take and use parameters named b, c, d and e, and locals named f through n. The four-argument Log receives message, category, level and an alternate-file flag as b, c, d and e. It opens a StreamWriter f on path g and builds the output line h from a level part j and a process-id part k. GetLogFilePath works with c, d, e, f and g for the path, base name, extension, index and directory. GetOldestFile, IsExcluded, IsIncluded, ParseLevel and LevelToString follow the same pattern. To check any behavior, a reader has to map letters back to meanings, and some doc comments, such as the one saying "d set to true picks the unencrypted file name", only make sense alongside that mapping.

The need is readability, not a defect, so I am limiting the work to a pure rename: message, category, level, alternateFile, writer, path, line, levelText, processText, now, ex and closeEx in Log; unencrypted, path, baseName, extension, index, directory, identity and file in GetLogFilePath; directory, pattern, fallback, files, times and index in GetOldestFile; category and entry in the filters; text and level in the parse and format helpers. I could also tidy the dense one-line bodies, replace the non-short-circuit | with ||, or collapse the repeated string lookups. I am leaving all of that alone. Even small changes like those alter evaluation and would mix a behavior question into what should be an obviously safe edit. The order of checks, the formats and every lookup id stay exactly as they are.

A few scoping details need care. In GetLogFilePath the two FileInfo locals can both be called file, because one lives inside the if block and the other inside the for body, which are sibling scopes. The loop counter in GetOldestFile can be index, since it is a separate method. I should probably confirm that no class field shares a new local name such as path or level. C# would allow a local to shadow a field, but it could mislead a reader.

The public overloads are the main outside concern. Log, LogToAlternateFile and WriteDebugLog change their parameter names. The class is internal, so callers are within the same assembly, but any caller using named arguments would stop compiling. I still need to search for calls written that way. Positional callers are unaffected.

The doc comments need updating alongside the renames. The LogToAlternateFile summary should refer to alternateFile, the GetLogFilePath summary to unencrypted, and the GetOldestFile summary should describe the directory and say files[0] rather than e[0]. Comments that describe values by meaning already, such as the ordering of checks and the size arithmetic, can stay as written.

Since nothing should behave differently, tests should pin down the current behavior so the rename can be shown to preserve it. Useful cases are the composed log line and its segment order, and level filtering against the minimum. Others are include and exclude matching, which is case-insensitive, exact and does not trim entries, and the choice between the unencrypted and encrypted extension when either flag is set. For rotation, tests should cover choosing the first missing or under-limit index, and emptying the single named file once it reaches the configured size. The fallback path from GetOldestFile when no file matches also deserves a case. Running the same suite before and after, with identical results, is the evidence I want.